The program's drop-down list paints its even and odd rows in two colour pairs, but it does not play well with code that customises it. Anything a form draws through the DrawItem event is painted over right away by the row background and text. The selected row also shows a dotted focus frame that clashes with the flat alternating-colour look. I want DrawItem handlers to be able to draw on top of the coloured row, and no focus frame. The row text should use the control's own font.

Today OnDrawItem calls base.OnDrawItem first. That raises the DrawItem event, so any subscriber draws before the control does anything. Then the method fills e.Bounds with Highlight or BackColor_ligne1/BackColor_ligne2, draws the text with TextRenderer using e.Font ?? Font, and finishes with e.DrawFocusRectangle(). The fill wipes out whatever a subscriber drew, and the focus rectangle adds a dotted frame on the selected row.

I will keep the painting logic (early return for e.Index < 0, Highlight/HighlightText for the selected state, parity choosing ligne1 or ligne2) and move base.OnDrawItem to the end. Handlers then run after the row is painted and can add to it. One alternative is to stop calling the base method at all, but that would silently kill the DrawItem event for forms that rely on it. I will also drop DrawFocusRectangle. The text will use the control's Font directly rather than e.Font, so every row follows whatever Font is set on the combo. The local "paire" variable is only a convenience, and I will inline the parity test. The class summary gets shorter, and a note on OnDrawItem will say it assumes DrawMode OwnerDrawFixed. I should check that callers actually set that mode, since with DrawMode Normal this override never runs.

A test should check a few things. A DrawItem handler's drawing survives on top of the row. Index 0 gets the ligne1 colours and index 1 gets the ligne2 colours. A selected row uses Highlight/HighlightText with no focus frame. A negative index draws nothing and does not raise the event.